In GetProdutosVitrine, the deserialized product list is held in a local variable called `rn`, which tells a reader nothing. The same kind of local in the other product-listing page is just as unclear. Both should have a name that says they hold the products, so the pages read the same and are easier to maintain.

GetProdutosVitrine fetches the JSON from Conf.Url(Url) and deserializes it into a List<ListaProdutosVitrines> stored in `rn`. It wraps that list in an ObservableCollection assigned to _produtos, sets listaProduto.ItemsSource, and calls OnAppearing. The problem addressed here is the name `rn`. I'll rename it to `produtos` because it plainly holds products and matches the _produtos field without clashing with it. The page under PaginaAdicional2 gets the same rename from `_ListaProdutosVitrines`, so both read alike.

This is a rename of one local in each method, so nothing outside those methods needs to change and behaviour stays as it is. The existing note in the other page still holds in both places: a JSON null body deserializes to null, and the ObservableCollection constructor then throws. I'm not touching that here, since fixing it is a separate change. No new test is needed. Building the project and checking that the product list still loads is enough.